The sample filter repository no longer compiles against the current shared generic repository and LinqKit usage. Its calls to `Repository.GetByFilterAsync` cannot infer the entity type and still pass the row cap under the old argument name. Several optional filter conditions also mix a typed lambda with a `PredicateBuilder.New<TEntity>(true)` fallback in a conditional, and the compiler rejects that. The file should build again with no change to which samples a filter returns, and it should carry no unused usings.

Two methods fetch samples through `Repository.GetByFilterAsync`: the internal overload that takes a caller's `IColibriDbContext` and a `SampleFilterSet`, and the public override that opens a read-only `ColibriDbContext`. Both pass the cancellation token, the context, the predicate list, the includes, two defaulted arguments and the result cap as `maxResult: filterSet.MaxResults`. The job and production-data repositories are being brought to the same shape, with an explicit entity type argument, and the production-data one uses `maxResults:`. So the shared repository method is probably now generic in a way the compiler cannot infer from these arguments, and its parameter is probably named `maxResults`. I still need to check the signature to confirm that. I will write the type argument out as `GetByFilterAsync<TEntity>` and rename the named argument. Naming the cap keeps the intent clear, where a positional value would hide it among the defaulted slots.

The second problem is in `GetPredicateExpression`. Several optional conditions are conditional expressions. When its filter value is set, it yields a lambda cast to `Expression<Func<TEntity, bool>>`. Otherwise it yields `PredicateBuilder.New<TEntity>(true)`, which is a LinqKit `ExpressionStarter<TEntity>`. That pattern covers the delta-E sphere, the strict L/a/b bounds, the contrast range (written there as `LinqKit.PredicateBuilder`), and the modification and creation date bounds. `ExpressionStarter` has implicit conversions in both directions with the plain expression type, so the compiler cannot pick a single type for the conditional. The job repository hits the same kind of mixed typing around `.Expand()` and fixes it with an explicit cast to the expression type. Here I will cast the fallback branch the same way, so both branches have the same type and the local variables stay `Expression<Func<TEntity, bool>>`, which is what the later combining code already works with.

I could instead wrap each lambda in `PredicateBuilder.New<TEntity>(...)` so that both branches are `ExpressionStarter`. That would change the type of every local and ripple into how they are ANDed later, and I don't want to touch that. Casting only the fallback is the smallest change and leaves the built tree as it was.

On edge cases, the cast should not change behaviour. A starter created with `true` should turn into an always-true expression when converted, which is the no-op the fallback meant before. I need to keep the comparisons exactly as they are. The L, a and b bounds stay strict, so a value equal to a bound is excluded. Null components are excluded whenever that bound is set. "Before" dates use `<=` and "After" dates use `>`. Null modification dates are dropped once either modification bound is set. Delta-E is compared as a squared distance against `DeltaE` squared.

The `Selratia.Domain.Enums` using appears to be unused now, so I will drop it and rely on the build to flag anything that still needs it. Other repositories that call `GetByFilterAsync` or mix starters into conditionals need the same treatment. The new result repository and the job and production-data repositories are in that set, and the rest of the solution still needs a look.

For tests, I want a query with no optional filters to return the same rows as before, and a `MaxResults` value to still cap the count. Values exactly on an L, a or b bound should be excluded. A sample at exactly delta-E distance should be included. The date boundaries should behave as described above. A contrast filter should drop samples with null contrast. Both the shared-context path and the standalone path should produce the same results.